The MAPI wrapper code reports every failure in a roundabout way. Each guard or failed MAPI call first builds a MapiException into a throwaway local variable (`me`, and in one spot `me2`) and only then throws it. This pattern is repeated dozens of times across the mailbox listing, store type detection, folder enumeration and mailbox lookup code. It adds noise, invites name clashes between sibling blocks, and hides what each branch actually does. I want every one of these sites to throw the exception directly, with the same error codes and messages as today, so the error paths read plainly.

Right now every error branch in this wrapper does the same two-step dance. A `MapiException me = new MapiException(code, message)` line is followed by `throw me;`. The guards on `_g.Status`, which check the `STATUS_TYPE.INITIALIZED` and `STATUS_TYPE.LOGON_SUCCEDED` flags, use it. So do the argument checks built on `Global.IsFilled` for `storeID`, `folderID` and `id`, every `hr != Error.Success` check after a MAPI call (`GetProps`, `GetMailboxTable`, `SetColumns`, `SortTable`, `GetRowCount`, `QueryRows`, `CreateStoreEntryID`), and the row-count versus buffer-size check. The local is never read again after the throw, so it adds a line and a name without doing anything.

The reason to touch this is readability and consistency. In the store-type code the temporary had to be called `me2`, probably to avoid clashing with the `me` in the else branch just above, which shows the pattern is already getting in the way. Writing `throw new MapiException(...)` directly makes it obvious that each branch ends in a throw. It also removes any chance of another name conflict when blocks are edited later.

I could instead add a small helper that builds and throws, or one that takes an `hr` and a call name and formats the "failed with hr={0}" message. The code practically suggests this, since the MAPICALLFAILED messages are near-identical. But a helper method that throws hides control flow from the compiler. Code after a call like that is not known to be unreachable, so definite assignment and the "not all code paths return a value" checks could start complaining. That matters in the store-type path, which ends by throwing just before `return type;`. A direct `throw` keeps the compiler's flow analysis intact, and it keeps each message text exactly where it was. So I'll do the minimal mechanical rewrite.

The key constraint is that behaviour stays identical. Each site must keep its original error code. INITIALIZATIONERROR stays on the status guards and, notably, on the "Rows counter contains more rows" check. INVALIDARGUMENT stays on the argument checks, MAPICALLFAILED on the hr checks, and STOREERROR on the GUID checks. Each `string.Format` call must also keep its arguments. Multi-line constructor calls just move onto the throw statement, so the argument lists don't change. Since the exception object is constructed at the same moment either way, the stack trace is unaffected. It is captured at throw, and the throw still happens at the same point.

Some of these blocks have inconsistent indentation, with spaces mixed with tabs in the second and third guard groups. I'll keep each line's existing leading whitespace rather than reformat, so the change stays focused. Nothing outside these lines needs to change. Callers catch `MapiException` the same way, and no signatures move. Whether any enclosing `try`/`catch` in this file depends on these exceptions passing through unchanged still needs a look, but the type and contents are the same, so it should not matter.

For testing, the useful pins are the observable contracts. Calling the mailbox listing, folder enumeration or mailbox lookup before initialization, or before logon, should raise a MapiException carrying INITIALIZATIONERROR and the "Plug-in is not initialized yet" or "Not logged on yet" message. Passing an empty `storeID`, `folderID` or `id` should yield INVALIDARGUMENT with the matching "Argument '...' is not specified" text. The unknown-provider-GUID path should still report STOREERROR with its formatted message. Those tests confirm the rewrite kept codes and messages intact.